In the dev command handler of MixerPanel, the "confirm" and "delete" cases bind the matched bus to the unclear names `ui` and `dgb`. A reader cannot tell what they hold. Both should use a clear, consistent name, and behaviour should stay exactly as it is.

Both the "confirm" and "delete" cases look up a bus in `_busLayout.Buses` whose `Name` equals `p[1]`. Each binds the match through a property pattern in the `when` guard. One calls the variable `ui` and the other `dgb`, and neither name says what it holds. That matters most in "confirm", where the lambda compares `b == ui` inside a `Select` to decide which bus gets `Monitor`, `ConfirmedMono` and `ConfirmedStereo` set from `p[2]`. I'm renaming both to `bus`. Pattern variables in case guards are scoped to their own case section, so using the same name in sibling cases should compile without a clash. I also want to check that `bus` doesn't shadow anything in the enclosing method.

This is purely a rename. The comment about `p[2]` having no length check still applies, and I'm leaving that behaviour alone. No other code refers to these locals. Existing tests covering "dev confirm" and "dev delete" should pass unchanged. I would only add one if neither command is exercised yet, to pin down that the right bus is still updated or deleted.